Several image-processing routines lock bitmaps as read-only, then write pixels through the locked pointer. GDI+ does not promise that writes made under a read-only lock are kept after unlocking, so edits can be silently lost. Edited bitmaps should reliably keep their changes.

In this file, bitmap_current is locked with ImageLockMode.ReadOnly in two places: the routine that works on the four 32bpp ARGB bitmaps, and the translate routine that fills target from k - translatePosition. Both write into bitmap_current through the Scan0 pointer. A read-only lock only says we will read, so GDI+ may hand over a temporary buffer and drop it on UnlockBits. Whether the writes survive then depends on the backing store, not on the contract. The fix is to lock these with ImageLockMode.ReadWrite. WriteOnly is not right, because the pixels are also read, and copying into a separate buffer with Marshal.Copy would be a bigger change for no gain.

Sources that are only read, such as bitmap_undo, can probably stay ReadOnly. That still needs a check where each lock is taken. The same pattern appears in other files: the mouse-driven edit on bitmap_current, the logo area on bitmap_new, and bitmap_average and bitmap_copy. Those need the same treatment. A test should apply each operation and then read pixels back with GetPixel after unlock, to confirm the new values are kept.